The attachment RPC client no longer builds. It passes the SPA's attachment target type straight into the gRPC request messages, but the requests now expect the gRPC model's own enum type. Fetching a download URL, listing, uploading and deleting attachments by store key and target type should compile again and keep sending the same target type to the server as before.

Each of the four methods in the attachment RPC class builds a request with IdCompany, a store key and TargetType. TargetType is copied from a targetType parameter, or from args.TargetType in the upload request. That parameter is the domain-side AttachmentTargetType, the one the management dialog uses. The request property is probably typed as Zenrinia.Grpc.Model.Application.AttachmentTargetType, so the plain assignment no longer compiles. The data-variations client has the same mismatch with AuditObjectType and AuditVariationType, and it is fixed with explicit casts in both directions.

I could write a mapping function that translates each member by name. That is more robust if the two enums drift apart, but the project already uses direct casts, so I do the same and cast at the four request sites. A cast keeps the numeric value, so it is only correct while both enums share their underlying values. That still needs a look, or a test. A good test iterates every domain AttachmentTargetType value and checks that casting it gives the gRPC member with the same name. Responses that carry target types back may need the reverse cast, so those paths need checking too.